Across the com.minonex.dim.impl classes, many methods begin by copying the current instance into a local variable, named localThis or _this, and then call members through that alias instead of through this. DimXmlFileUpdateSetImpl does this in nearly every method. The alias adds nothing, clutters each method with boilerplate, and makes readers wonder whether the indirection has some purpose. I want every method to refer to the instance directly, with behaviour left exactly as it is: the same call order, the same error handling, the same values returned. That way the code is easier to read and review.

Right now methods such as parseChildNode, delete, setAssociatedFile, getAssociatedFile, removeAssociatedFile, removeAssociatedFileInternal, setFilePath, createXmlElementUpdate, getXmlElementUpdate and writeInternal each start by declaring a local of type DimXmlFileUpdateSetImpl set to this. Some are followed by one or more blank lines. Later calls such as parseUpdateOperations, getFileCache, getAssociatedFileInternal, removeAssociatedFileInternal, handleAsThrowable and handleAsDuplicateKeyException go through that local. Within the same methods, other calls like getFileCache(), getDimImpl() and this.filePath already go through the instance directly. So the alias is applied unevenly and does no real work.

The local is never reassigned and is never captured by a lambda or an anonymous class. That means it is exactly this for the whole body of every method. A call through it dispatches virtually in the same way as a call through this. It also has no effect on which object the error handlers record the last error on. Removing it is purely cosmetic. The same pattern shows up in ErrorManager, DimWindowsRegistryDataSetImpl and DimInstallerClassArgumentsImpl under the names localThis and _this, so I'll clean those too for consistency.

I'm replacing the alias with an explicit this. rather than dropping the qualifier entirely. Explicit this keeps each edit a one-token substitution that is easy to check. The lines still read much as before, and I don't have to reason about name resolution. One spot in particular benefits: in setFilePath a parameter named filePath shadows the field, and the code there already writes this.filePath. Bare calls would work too, and the file mixes both styles already, but a mechanical substitution is the lowest-risk route. I'll leave the t2 locals in the catch blocks alone, even though they look redundant, because they're outside the scope of this cleanup.

The main thing to check is ordering and control flow. delete must still call base.delete(), then removeAssociatedFileInternal, then delete each cached update, and clear the cache last. setAssociatedFile must still resolve the file cache and the old file before removing the old reference. setFilePath must still unlink the associated file before assigning the path. In createXmlElementUpdate, the new DimXmlElementUpdateImpl should receive this as its owner, which is the same object it gets now. The catch blocks still wrap the exception and hand it to the same handler, and still return null where they did before. I also need to make sure no method is left with a dangling reference to a removed local. That would be a compile error, not a silent change, so building the project will catch it.

Other classes in the package probably use the same idiom. I'll search for the localThis and _this declarations across the project and apply the same substitution wherever the local is only ever this. If any of them is reassigned or captured, I'll leave it as it is.

Existing tests should pass unchanged. If coverage is thin, a few assertions would help. Deleting an update set should drop its file reference and leave the element update cache empty. Calling setFilePath on a set that has an associated file should leave getAssociatedFile returning null. Creating a second element update with the same XPath should raise DuplicateKeyException unwrapped. Passing null to setAssociatedFile should surface a runtime exception and record it as the last error.